The host builds its sign-in and palette dialog factory before it even looks at the requested mode, so modes that never show a dialog still pay for that setup. Each mode should create only what it actually uses, while sign-in and chooser keep behaving as today.

Right now Main reads the ini file, constructs a single PLDialogs from ats2IniFile along with a Shower, and only then switches on the first argument, defaulting to "signin". The "signin" and "chooser" cases both use that shared instance. Whatever other modes the switch handles still get a PLDialogs built up front, needed or not. I should check what the remaining cases do, but they probably don't touch dialogs at all.

I'll move construction into the cases that need it. For "signin" a single call is enough, so an inline new PLDialogs(ats2IniFile) works. For "chooser" I'll keep one local instance that serves both SilentLogin and CreatePaletteChooserPresenter, since the chooser probably relies on sign-in state held by that same object. Creating two separate instances there could break it. A Lazy wrapper would also work, but it is more machinery than two call sites justify. One catch is that C# switch sections share a single scope, so a variable named dialogs declared inside "chooser" must not clash with any other case. A test should confirm that chooser still uses one instance for both steps and that modes without dialogs never construct PLDialogs.